Line colouring does not build: the checks that decide whether a UI line is recoloured compare against a brush type that does not resolve. With the China brush, lines should still recolour in both the inner-layout and area-divide editors, and other brushes should leave them unchanged.

The colour update in UILine compares `PointLineManage.brushType` and `DivideManage.brushType` against a bare `BrushType.China`. Each brush type is an enum nested in its own manager class, so the bare name probably does not resolve, or resolves to the wrong type. The behaviour I want to keep is this. In InnerLayout mode, the China brush sets both `uILineMesh.color` and `backLineMesh.color`. In AreaDivide mode, it sets only `backLineMesh.color`. I will qualify each comparison with the enum of the manager whose field is read. The alternative, one shared top-level enum, would force both managers onto the same member set. That is a larger refactor than this calls for.

`PointLineManage.BrushType` currently holds only None, PointLine and CopyMeasuring, so it also needs China and Cut. I still need to check that `DivideManage.BrushType` defines China and Cut. The same unqualified comparisons in UIPoint, UIPlane and UIThingElement need the same fix. A test should pin down three cases: with the China brush in InnerLayout, both meshes take the new colours; in AreaDivide, only the back line changes; with any other brush, the line's colours stay as they were.